The training window no longer lines up with the code it calls. Its unit info button passes an argument by a name the info popup no longer uses, and its train request passes a flag under a placeholder name that says nothing about its purpose. I want the window to build again and read clearly. The info popup should show the unit's level details, and the train message should still go out without flushing the send queue.

The info button's click handler calls PopupWindows.DisplayInfoPopUp with the named argument noDescription: true. The popup's parameters have probably been reworked so that the option this screen wants is now displayLevelInfo. The intent of this call site is to show level information for a trainable unit, so I pass displayLevelInfo: true rather than keep the old name. I still need to look at the popup's signature to confirm that true gives the behaviour this screen used to get. The train request calls GameScreen_Town_Home.sendMessageFunc.Invoke(message, arg2: false). The name arg2 is unclear, and the delegate's second parameter is presumably now declared as flushQueue. I pass flushQueue: false so that the value and behaviour stay the same and only the name changes.

While editing the handler, I also write the anonymous method as delegate() with an explicit empty parameter list. That matches the close-button and home-right handlers and ties it to a parameterless delegate type. A check should open the info popup from a training button and confirm it shows level details. It should also confirm that training still sends the "train" message with the camp's objectId and the unit's objectTypeId, and that it does not flush the queue.